When sales order line costs are recalculated, lines marked with a manual cost get their cost overwritten, and lines without a manual cost are never costed. Manually entered costs should be kept, with only their provisional flag cleared, and all other lines should be costed normally.

In the costing loop of clsSalesOrderLine, each line (or only the one matching SOLineID, when one is given) is checked against ManualCost. Today the branch that only runs the UPDATE to set ProductCostProvisionalFlag to 0 fires when ManualCost is YesNoType.No. The comment says the costing below runs for every other line, so lines the user costed by hand fall through and get recosted. Lines that should be costed are skipped, and they merely lose their provisional flag. The condition is inverted. The fix is to test for YesNoType.Yes and to reword the comment so it says manual costs are kept.

I should check whether ManualCost can hold anything besides Yes and No. With the inverted test, any such value would still go to costing rather than to the flag-only path. A test should build one line with a manual cost and one without. After the run, the manual line should keep its cost and have its provisional flag cleared. The other line should get a computed cost. Running with a specific SOLineID should touch only that line.